The updater always downloads the new TOOL_ALL_IN_ONE.exe from one address written into the code. The source can't be changed without rebuilding, which blocks mirrors and testing against a local server. The download address should be set in the application's config file.

Today Form1_Load checks for Version.updater beside the executable. If it is there, it deletes TOOL_ALL_IN_ONE.exe and calls Downloader.DownloadFileAsync with a Uri built from a literal address. If it is not, it shows the message "Updater is a TOOL ALL IN ONE component!!!". Because the literal is compiled in, nothing can point the updater elsewhere. I'll read the address from My.Settings.DownloadAddress, an application-scoped setting whose default is the current address. That keeps behaviour unchanged unless someone edits the value in UpdaterTOOLALLINONE.exe.config. I considered a command-line argument, but the tool probably starts the updater with none, so a setting is less intrusive.

The setting also has to go into the settings designer and app.config. An empty or malformed value would make New Uri throw, and it is still unclear how that should be handled. Tests should run the built updater in its own folder. Without Version.updater, it must show the message and leave the folder untouched. With Version.updater and the config value rewritten to a local HTTP server, it must download that exact file, remove Version.updater, and start the tool after OK.